PageConverter exposes public Link and Arrange methods that only forward to the injected linker and arranger. This widens its surface for no gain and lets callers such as Convertor route linking and arranging through the page converter. Callers should use the linker and arranger directly.

Right now PageConverter has two one-line wrappers. Link calls linker.Link and Arrange calls arranger.Arrange. ConvertToFolder passes them as method groups to diagrams.ForEach. Convertor already receives its own ILinker and IPositionsArranger through its primary constructor, yet its link and arrangement phases call _pageConverter.Link and _pageConverter.Arrange. Those calls go through a class whose job is converting pages. The wrappers add nothing, and they blur which component owns linking and arranging.

I'll delete both wrappers. Inside ConvertToFolder I'll pass linker.Link and arranger.Arrange to ForEach directly. In Convertor I'll use its own linker and arranger between the existing progress Start/End calls. The order stays the same: convert, then link, then arrange, then save. I should search for any other callers of the removed members before deleting them. A test should confirm that ConvertToFolder still calls the linker and then the arranger once for each diagram before saving.